When saving a class from the editor fails on a database call, the error dialog appears, but the editor still raises ClassEditComplete as if the save had worked, so the editor closes and the user's edits are lost. A failed save should show the error and leave the editor open.

Today `Save` catches every exception, shows it through `CalvaZo.ErrorReportForm.ShowDialog` and returns nothing. So the caller in the save-button path cannot tell success from failure. After `ValidateData()` passes, it calls `this.Save()` and then raises `ClassEditComplete` unconditionally with the row's `Class_key`. Probably the host reacts to that event by leaving the setup tab, so a failed save still looks like a completed one.

I keep `Save` reporting its own errors rather than letting it throw, because other callers may rely on that. Instead I make it return `bool`: true after `BindClassSchedules` finishes, false in the catch. The button handler then raises the event only when `Save()` returns true, and I update the comment to say so. Any other callers of `Save` can ignore the return value, but that needs a look. A test should make a schedule table unavailable, click save, expect exactly one "Error" dialog and the home tab still on ClassSetup, then restore the table and save successfully.